When a Lohn24 delivery stream ends before the size announced in the available-files list, the download currently counts as successful unless five exceptions occurred. A short delivery should be reported as a download error and the download should fail, so that truncated payroll files are not treated as complete.

Today the download loop in both download routines decides failure only by `exceptionCount == 5`. A stream that simply ends early, without throwing, leaves the file short, and nothing flags it. The real signal is the number of bytes received. In the multi-file path that is `lFrom` minus the header length, compared against the announced size in `arrayAvailableFiles[(i * 3) - 2]`. In the single-file path it is `lFrom` against `iFileLength`. I'm replacing the exception-count check with these comparisons. Five exceptions without the full data still counts as failure, because then the bytes are short too. This way a silent truncation is caught as well, and the same warning box and cancel handling still run.

For the test, I bump the announced size of the first file by 10 beyond what the fake delivery supplies. I call `DownloadLohnFiles` with that inflated length and close the expected message box. Then I assert that the method returns false. The test should pin down that a short stream alone, with no exception, makes the download fail.